Many source files in the Nokia Photos projects carry using directives for namespaces they no longer reference: leftovers from older libraries and components. This clutter hides real dependencies and keeps stale assembly coupling alive. Each file should import only the namespaces it actually uses, and everything should still build.

This file opens with a long run of using directives. Several of them probably no longer resolve to anything the file uses: Nokia.NokiaPhotos.Common, Nokia.PCFramework.Common, MetadataLib, NotificationUtility, Boundary, Boundary.CommandCenter and EventManagement. The same pattern runs through the other files being cleaned up alongside this one. Common keeps reappearing, and so do older COM-era libraries. Unused imports don't break compilation, but they imply dependencies that aren't there. They also get in the way of dropping project references later.

I'll remove only the imports the file doesn't need. I'll keep Controllers, NPResources, Data and the PCFramework UI namespaces, which still look in use. The main risk is an extension method or a type that comes in through one of these namespaces without its name being obvious, so each candidate needs checking against the compiler rather than by eye. There is no behavior change, so there is nothing new for a test to pin down. The real check is a clean build of every affected project, plus a look for any type-name ambiguity that resolves differently once a namespace is gone.